When the page reports a different player while the server is unreachable, the app shows the generic "Ooops" error instead of the offline layout. The re-sign-in failure should be recognised as offline or outage and handled that way. Separately, the offline retry timer and the manual reload can both start the app at the same time: a manual reload does not stop the timer from firing mid-reload, and the timer can be created and cleared from different threads at once. There should be at most one retry timer and never two overlapping app starts.

In the player-data path, when the secure id from the page differs from the one in AppSession, the code clears the web view and calls ManageAppService.ReSignIn(...).Result. That blocks the bridge thread, which I keep, but .Result wraps any failure in an AggregateException. The catch blocks look for OfflineException and the outage case, so the wrapped exception falls through to the generic handler and the user sees "Ooops" when the server is down. Switching to GetAwaiter().GetResult() keeps the same blocking behaviour but rethrows the original exception, so the existing offline and outage handlers take over. I prefer this to unwrapping AggregateException by hand in the catch, which would duplicate the handler logic.

The retry timer has two problems. The network status handler creates _timer when Offline is true and _timer is null, and the reload path stops and nulls it once the app is back online. These run on different threads: the timer's Elapsed callback is on the thread pool. A check-then-create against a check-then-clear can leave a stray running timer or have a second timer created. Guarding both the creation and the clearing with one private lock object makes each of them a single step. Locking on `this` or on the timer itself would be worse, because the timer reference is exactly what changes.

The second overlap is between manual reload and timer ticks. OnReload skips the manual reload while _timerIsRunning is set, but the manual reload never sets the flag itself, so a timer tick arriving during a manual reload starts the app a second time. I set _timerIsRunning around the manual reload in a try/finally so an exception still clears it. The Elapsed handler probably already skips its work when the flag is set, but I need to check that it really does before I rely on it. The flag is volatile, which covers visibility across threads. The test and the set are still separate steps, so they do not form an atomic claim.

The other services change along with this. The app-start service no longer throws on a non-OK response and lets the retry and fallback map it to OfflineException, and the reload's await now resumes on the UI thread. Both make the offline path consistent with what this view model expects, so I am not adding extra mapping here.

A test should run a signed-in session, stop the backend, push setPlayerData with a different secure id, and assert that the offline layout appears and "Ooops" does not. Timer overlap is harder to pin in the harness. If it allows, I would check that a manual reload while offline leads to a single app-start call.